The arrow-key step code in ProgressSlider stores its step size in a local called num4, with an extra float cast. The name says nothing about its purpose. It should have a clear name so the slider's keyboard behaviour is easy to read, and that behaviour must not change.

When the slider is enabled, the key handler works out one step of movement. If numberOfSteps is above 1, the step is 1 divided by (numberOfSteps − 1). Otherwise it is 0.125. Horizontal fills (LeftToRight, RightToLeft) apply the step with LeftArrow and RightArrow. Every other fill direction uses DownArrow and UpArrow. The only problem is readability. The name num4 is unclear, and the (float) cast adds noise because the numerator 1f already makes the division floating point. That is probably true whatever numeric type numberOfSteps has.

I'll rename the local to step and drop the cast. I'm not pulling the calculation into a helper or field: it is used only in this block, and the existing comment already explains the values. This fits the other naming cleanups going in alongside it, such as ballCount, prefabPath and clone. A test should pin down that one press moves 0.25 with numberOfSteps set to 5, and 0.125 with 0 or 1. It should also check that each fill direction responds only to its own pair of arrow keys.